The CalreLia saneamento-by-EAN user control no longer matches the current shared code. Its default operation mode and its invoice-mode check refer to enum members that are probably no longer the ones the saneamento type enum offers, and its product and batch-item grids set up their filters through an older call form of the grid panel's filter setup. The control should build and behave against the current shared API. With no mode set, it should default to the complete saneamento mode. When opened from a supplier invoice it should still show its close button. Both grids should keep working as before.

Today the control's TipoOperacao property defaults to CalreLiaTipoOperacaoSaneamentoEnum.Manual. On first load, the code checks for PorNotaFiscal to decide whether to show btnFechar and adjust for being nested inside a window. Two grids set up filters: ucConsultaProdutos over a product/packaging entity, and ucConsultaSaneamentoItems over CalreLiaSaneamentoFiscalItemVO. Each calls GridPanel.InitFilters(entityInstance, isFetchData: false, doSorting: false, doMemoryState: false). The enum now probably names these modes Completo and NotaFiscalFornecedor, and InitFilters is probably invoked with just the entity instance now. The control therefore has to follow that.

I map the default to Completo, which is the general mode the page gets when nobody sets it. I map the invoice branch to NotaFiscalFornecedor, because that branch is about the control being hosted from a supplier invoice. Callers that set TipoOperacao explicitly, in markup or code-behind, probably use the old names too. They need a look, since a mismatch there would either fail to build or silently fall back to the default mode and hide btnFechar.

For the grids, I switch both calls to the single-argument InitFilters. The comment above the product grid says fetching, sorting and memory state are off during filter setup and that data arrives later through the REST url set in PrepareGrid. I need to confirm the current defaults, or the newer method's behaviour, still avoid an early fetch. Otherwise the grid might load unfiltered data before PrepareGrid runs. If the defaults differ, that comment must be reworded. The items grid relies on AddPreFilter for company and batch id, so an early fetch there would also risk showing other batches. I also import Veltatec.Data.Framework.Util, probably because the filter setup or a helper used nearby now lives in that namespace. It is unclear which member needs it, so I'll check it is actually used.

A test should pin down three things. With no explicit mode, TipoOperacao is Completo and btnFechar keeps its markup visibility. With NotaFiscalFornecedor on first load, btnFechar is visible. Both grids return only rows matching their pre-filters, with no data request issued before PrepareGrid sets the REST url.